The installer and uninstaller start several external processes and open a registry key, but they never release these handles afterwards. Each Process object and the RegistryKey used to delete the uninstall entry stay open until the garbage collector gets to them. During install, uninstall, stopping the client app and hardware detection, these handles should be released as soon as each process has exited or the registry work is done. That keeps the tool from leaking OS resources while it runs.

Right now every external process run follows the same pattern: Start, then WaitForExit, and then the object is left alone. This holds for processEapi in Install(), tmpProc in stopClientApp, proc in the uninstall path, and p in the manufacturer/model check. That last one runs powershell twice and reads StandardOutput with ReadToEnd. In Uninstall(), the RegistryKey from Registry.LocalMachine.OpenSubKey is used to DeleteSubKey and then dropped. None of this fails outright, but the native process handles, redirected stream handles and the registry handle stay open until finalization. The hardware check reuses the same p variable, and probably the same Process instance, for a second Start. The first run's handles should be released before that second start.

The smallest fix is to call Close() after each WaitForExit, and after DeleteSubKey on the key. I'm not rewriting these into using blocks, because p is reused across two runs and the existing code is written in this linear style. In the hardware check, Close() has to come after ReadToEnd and WaitForExit so the output is fully read first. Calling Start again on a closed Process should reuse its StartInfo, but I still need to check that the second run still yields outModel. Close() is skipped if DeleteSubKey throws, and that stays unchanged. A test should confirm that install, uninstall and the model detection still produce the same output.